The Excel export test only checks that the files exist and that the xlsx holds "Columbia". It never checks the message the export reports or whether the InitializeColumn date format reaches the exported departure dates. Both regressions would go unnoticed, so the test should cover them.

Today the test sets the xls and xlsx file names and clicks ExportToFile. It asserts the xls file exists. Then it clicks btnExportxlsxFormat, checks the xlsx is not empty, and opens it with ClosedXML to find a "Columbia" cell. Nothing checks the wording of the completion message, which takes a row count and elapsed seconds and milliseconds. Nothing checks that the column formatting set in the grid's InitializeColumn handler carries into the workbook.

The elapsed time varies between runs, so I won't compare against the dialog text that CloseDialogsWhile collects. Instead I'll format the frmExcelExport_ExportedRowsTime resource with fixed values (5, 1, 20) and expect "Exported 5 rows in 1 seconds 20 milliseconds." For the date format, I'll find the "Departure_Date" header cell in the first worksheet. The cell below it is the first data row, and its number format should equal "[$-409]mmmm d, yyyy;@". This probably relies on the export writing headers as text. I still need to confirm the first departure value isn't empty.